Panels on Screen Space-Camera canvases land in the wrong place. When the game moves a panel to a world point under the camera, its children, laid out in pixels, end up far from it and off the visible view. Camera canvases should scale the way Unity scales them, so that a panel's children stay next to it.

This helper builds the root of a view canvas from a name, a render mode and a sorting order. It then adds a transparent PanelBgr sized to Screen.width by Screen.height. It leaves the root at scale one whatever the mode. For an overlay canvas that is fine. For a Screen Space-Camera canvas, code that moves panelMain to ScreenToWorldPoint places the panel in world units. Its children keep offsets measured in hundreds of layout pixels, so they land far outside the camera's view. Unity normally scales a camera canvas itself, and that scaling is probably missing here.

I want to copy Unity's rule for camera canvases only. One layout pixel should equal one screen pixel of the camera's view, which gives a scale of SquareCameraSize * 2 / Screen.height. I set it once on the root, right after the canvas is created. That is simpler than making each builder rescale or convert its own offsets. Overlay canvases skip this branch. The full-screen PanelBgr still fills the camera's view at this scale.

A test should build a camera-mode canvas and check its scale against that ratio. It should also check that a child a known number of pixels from a repositioned panel ends up that many screen pixels away in world terms. Overlay canvases should keep their current scale.